Two tests in ServersJobsTests wait for a window named "NSPopover" after clicking the photo strip's filter parameters button. That name no longer matches how the filter options popover appears, so the steps probably stall or fail. The scripts should wait for the filter options window by a name that actually shows up.

In both scripted scenarios, the one that adds a photo and then breaks its file, and the one that cancels a processing run, the step after "FilterParametersClick:" waits for "[window] NSPopover" and then sends "performClose:". The generic popover class name is probably no longer what the harness reports for this window. The filter options now seem to be identified by their controller, FilterOptionsViewController, so waiting on the old name would hang or time out before the close is sent. Waiting on the generic name would also risk matching some other popover.

I'll change only the awaited window name in both places to "[window] FilterOptionsViewController". The click, the performClose: step and everything after it stay the same. I still need to check that the harness matches windows by controller name in this way. The tests then pin down that the filter options window opens and closes cleanly before processing goes on.